The device value tables for H.264 capture mode, installation position, aspect ratio, compression ratio, JPEG resolution, H.264 resolution, black-and-white and bit rate no longer fit the table they are registered in. That table is keyed by plain integers, the same way other setup code registers entries under literal keys such as 18, 19, 21 and 26. These registrations still pass the property enum directly, so they do not match. The enum-based settings need to register under their integer property numbers, so every property shares one int-keyed lookup and the GUI-to-camera string conversion keeps working.

Right now each of these setup routines builds a small Dictionary<int, Object> that maps an integer enum value to the exact string sent to the camera. Examples are "3m", "desktop", "4_3", "640" and "14336". Each routine then registers its dictionary in m_DeviceValTable with a DeviceProperty member as the key. Some dictionaries go in twice. tbl52, tbl53, tbl58 and tbl59 are each stored under a normal property and its Codec2 counterpart, so both keys point at the same dictionary object.

The problem is the key type. Other setup code puts entries into m_DeviceValTable under bare integer literals such as 18, 19, 21, 22, 26 and 290. That means the table is keyed by int, and passing a DeviceProperty value directly no longer fits. The neighbouring validation code already indexes m_PropertyValue with (int)DeviceProperty.JpegResolution and similar expressions. It now refers to DeviceProperty instead of acEnum.DeviceProperty, and it reads the capture mode through DeviceProperty.JpegH264ImageCaptureMode instead of ImageCaptureMode. So the property enum is treated as an integer index everywhere else, and these registrations are the odd ones out.

I could key the table by DeviceProperty instead. That would break the code that registers under literal numbers and would push enum casts into every lookup that currently works with ints. The rest of the code treats property numbers as ints, so the least disruptive fix is to cast each DeviceProperty key to int where it is added. The inner dictionaries, their keys and their strings stay exactly as they are. Only the outer key expression changes at each Add call.

One edge case worries me. Once the keys are integers, a DeviceProperty value can land on the same number as one of the literal keys used elsewhere, and Dictionary.Add throws ArgumentException on a duplicate. The other setup routines are moving from Add to indexer assignment, so they overwrite instead of throwing. These routines keep using Add. Whether one of these casts collides with 18, 19, 21, 22, 26 or 290, and in what order the routines run, still needs a look. If this code runs after an indexer assignment to the same number, it throws. If it runs before, its table is probably replaced silently. The shared Codec2 registrations stay shared either way, because I only change the key expression.

Beyond this, anything that reads m_DeviceValTable with a DeviceProperty key would need the same cast, and I should search for those lookups. The renamed capture-mode property also has to line up. The GUI and the validation code now both use JpegH264ImageCaptureMode, and this file registers tbl15 under that member, so the capture-mode strings should still be found through the same property number.

A test should build the tables and check a few lookups by integer key. Looking up (int)DeviceProperty.JpegH264ImageCaptureMode2MP should give a dictionary whose entry for (int)ImageCaptureMode_2MPType.Mode3m is "3m". Looking up (int)DeviceProperty.InstallationPosition should map ModeWall to "wall". The test should also check that the entries for H264Resolution12 and H264Resolution12Codec2 are the same instance, and likewise for the CmpKbyte pairs. Finally, it should run these routines together with the literal-key setup and confirm that no ArgumentException is thrown and that each enum-keyed property still returns its own strings.